On the unpause/pause GUI panels, two things misbehave. Type-2 items slide out faster when there is mouse or keyboard input, because their movement is driven once per OnGUI event, not once per frame. A spinning child ring also leaves its rotation in place, so every element drawn after it in the same pass comes out rotated. Slides should run at a steady speed, and a ring's spin should affect only the ring.

In the item loop, a type-2 item starts a MoveMaessage coroutine on every OnGUI call. Unity calls OnGUI for each event in a frame (layout, repaint, mouse, key), so a frame with input advances the slide several times. The later check that rect.x has reached -destRect.width and destroys the panel then fires early too. I'll start the coroutine only when Event.current.type is Repaint. That gives one step per frame and still leaves the other events free to handle clicks. The sibling AchievmentMessages and AnimatedMessage scripts get the same Repaint treatment for the same reason.

In HandleChild, an animationType 1 child calls GUIUtility.RotateAroundPivot with rotationDirection * rotationAngle, and the existing comment admits nothing undoes it. So siblings, the child's own children and later panel items all inherit the rotation. After the ring's DrawTexture I'll reset GUI.matrix to matrixBackup, before the recursive HandleChild call. That way grandchildren aren't spun either. Restoring the saved matrix is simpler than applying an inverse rotation, and it also undoes any other transform applied in that branch.

A test should show a ring with one spinning child, a static sibling and a following item, and assert that exactly one GUI call uses a non-identity matrix.